The object comparer in Enterprise.Validacoes handles Guid and enum values badly. It does not count them as simple values, so it falls back to walking their public properties. Lists also go through that property-by-property step. Both should be compared as whole values so that results are correct and don't depend on reflection over their internals.

Right now _ObjetoEhPrimitivo treats only string, DateTime, decimal and types where IsPrimitive holds as simple values. A Guid is a struct but not primitive. An enum's type also reports false for IsPrimitive. So both fall through to _demaisPropriedadesPublicasSaoIguais, which calls GetProperties on the object and compares each property. For Guid and enums that is meaningless, and it can wrongly report equality or hit property getters that throw. I'll add a typeof(Guid) check and IsEnum to the primitive test. For enums, IsEnum is better than listing enum types one by one because it covers every enum.

Lists have the same problem. Their public properties, such as Count, Capacity and the indexer, are not what equality should mean. The indexer in particular needs an index argument, so reading it through reflection probably lands in the try block. So I'll short-circuit the property walk when _EhLista(objeto1) is true. This assumes element comparison already happens elsewhere; I still need to check that.

The same logic lives in ComparadorDeObjetos2.cs and in other copies of this file, so each needs the same edit. Tests should cover:
- equal and unequal Guids;
- equal and unequal enum values;
- two lists with the same items compared through the comparer.